The license HTTP request code uses names that say nothing about what they do. The header lookup is called Process, and the host ID is read through a token called ExpiryToken. This makes the host ID parsing hard to read and easy to break. Give these names that match what they do, with no change in behaviour.

When the status is Ok, this result reads the host ID by calling request.Process(HeaderTokens.ExpiryToken).Value. Process only looks up a header in the request's header dictionary and returns null when the header is absent. ExpiryToken is the token the client uses when it sends the host ID. Neither name fits, so the rename belongs across the project: HttpRequest's members, the header tokens and the request paths. Here that means the call and the comment above it move to GetHeader and HostIdToken. I rename outright rather than add aliases beside the old names, because aliases would leave the misleading names in use.

Behaviour must not move. I still need to check that the renamed token keeps the same header string on the wire. A missing header still returns null, and the .Value access then throws into the catch block, so HostId ends up null. Tests should pin down two cases: an Ok reply that carries the host ID header fills HostId with that value, and an Ok reply without the header leaves HostId null.